A few spots in the profile-handling server code use throwaway local variables that are assigned once and used on the very next line. Examples are the message array passed to the MOM call, the record stored in the named-profiles table, and the timestamped profile name. They add noise without aiding readability. Inline them so the code is tidier, with behaviour left exactly as it is.

There are three places where a local exists only to carry a value into the next statement. The string array `s` built from Start_Name, EEU_NAME, EEU_SYBEFEN13_NAME and profileName goes straight into Communications.CallMOM. The NamedProfileRecord `npr` built from the descriptor is stored into NamedProfiles_ under descriptor.Name. The formatted `name` is assigned to predefinedProfile.Name. None of these locals is read again in the lines around them. I still need to confirm there is no later use elsewhere in each enclosing block before removing them.

I'll fold each expression into its use site. Evaluation order stays the same. In the timestamp case, predefinedProfile.Name is read as a format argument before the assignment, so inlining is still correct. The comment about building the name by hand instead of using culture-dependent ToString stays, along with the explicit string.Format pattern. The surrounding flow, including the return after CallMOM, Save before registering the profile, CreateProfileShortcut and imported = true, is untouched. This is a pure refactor with no new tests needed. Existing tests covering the import path and predefined-profile renaming should pass unchanged.